The cube mini-game has no test covering what happens after it is launched. Add coverage that checks the round begins once the countdown ends, starting with 10 coins at level 1, so a regression in the cube game's start flow is caught.

The mini-game test class already launches games through StartGame with a description key and a clone name, drives time with Host.Run, and checks UI or object state afterwards. The cube game's GameManager exposes isGameStartedFirstTime, coins and level, but nothing asserts how they change when a round starts. I want to pin the transition: right after launching with "levelCubeDescription" and "CubeGame(Clone)", the flag is still false; after running the host for four seconds it is true, with coins at 10 and level at 1. That initial false check matters, because otherwise a manager that starts instantly would pass as well.

I locate the manager with Object.FindObjectOfType and use its fully qualified type name, probably because another GameManager type would make the short name ambiguous. Four seconds is my guess at a margin past the countdown, and it still needs checking against the real countdown length. No production code changes. Only this one test is added.